Enemies never drop their full coin reward: one with MaxCoins of 1 always gives 0, and the top value never comes up. Every value from MinCoins through MaxCoins, the top included, should be a possible reward, so the settings mean what designers expect.

Both coin paths call Random.Range(MinCoins, MaxCoins) with integer arguments. That is EnemysHealth.PlusCoins, where the result goes to Library.SetCoins, and EnmitysHealth, where it goes to ifm.UpdataCoins. Unity's int overload excludes the upper bound, so MaxCoins can never be rolled. Where MaxCoins is exactly one above MinCoins, the reward is fixed at MinCoins; with 0 and 1 it is always 0. I'll pass MaxCoins + 1 in both places. I'm not touching the fields' stored values, because that would change what every configured enemy's numbers mean. The MaxCoins != 0 guard in PlusCoins still keeps enemies with no reward from rolling at all.

The existing range assertions have to grow by one at the top: 19 to 20 and 8 to 9 in the level test, 14 to 15 in the enemy test. I also want a regression test that sets MinCoins 0 and MaxCoins 1 on several Flyers, kills each one, and checks the coin total went up. Six kills make an all-zero run very unlikely under the fix, and the current code always fails it.